The bid-opening confirmation lets an auction through or refuses it based on the client PC's local date. The signed text, however, takes its time from the server clock. An auction whose start time has already passed today still goes through. The check should refuse any auction whose start time is at or before the server's current time, so it agrees with the signed record.

Today the check compares AUCTIONDATE from the dataset against DateTime.Today. That is the local machine's date at midnight. Because AUCTIONDATE carries a time, any auction later than 00:00 today passes, even one whose start hour has already gone by. The signed text below takes its time from frmMain.NowTime, the server clock. So the check and the signature can disagree, both on the granularity and on which clock they trust. Comparing against frmMain.NowTime fixes both issues in one step, and the comment needs rewriting to match.

The boundary stays inclusive. An auction starting exactly at NowTime is refused, as midnight was before. A test should pin down that at 10th 09:00 server time an auction at 10th 10:00 passes, while ones at 09:00 or earlier trigger the elapsed-time message. It should also cover a client clock that differs from the server's. I should check that frmMain.NowTime is set before this code runs.